The form that shows the monitoring data does not build, because its language checks use names for the Simplified and Traditional Chinese settings that do not match the language setting's values. Even once it builds, it does not react at all. Opening it does not start the refresh timer, localize the captions or raise the monitor-config flag. Closing it does not clear that flag. The on and off buttons for outputs 8, 9 and 10 do nothing. The form should build, localize correctly for all three languages, and respond to loading, closing and those buttons.

Right now Frm_BAUData has the right bodies in place, but none of them are connected to anything. FrmBcuData_Load enables Timer1, raises ComCmd.RMonitorConfig and calls Linguister before the version and alarm captions are filled. FrmBcuData_FormClosed clears RMonitorConfig. BtnA_8 through BtnB_10 set RemoteContorlFlag, ComCmd.RemoteControl and WorkNum. None of these subs has a Handles clause, so nothing calls them. The form opens with its designer captions, the timer stays off, and the remote-control buttons are inert.

The language checks are a separate problem. Linguister and GetStr compare Language against _Language.SChinese and _Language.TChinese. The other forms touched alongside this one use their own spellings: Chinese/Taiwan in Frm_Module, and Chinese/TradChinese in Frm_BcuData. All of them are being moved to _Language.简体中文 and _Language.繁体中文. The enum's members are probably named that way, which would explain why none of the English-looking names resolve. I still want to open the enum declaration and confirm this before relying on it. I am keeping the branch structure exactly as it is. Linguister sets Chinese captions for 简体中文, sets English captions when Language is anything other than 繁体中文, and leaves the designed captions in place for Traditional Chinese. GetStr picks UseStr_C, UseStr_TW or UseStr_E in the same order. Only the member names change.

For the wiring, I could add AddHandler calls in a constructor. However, the designer partials declare controls as Friend WithEvents, and the sibling forms are getting Handles clauses on their handlers: Frm_Module's VisibleChanged, EnabledChanged, Panel6.Paint and EditConfig_1.Load. Putting Handles Me.Load and Handles Me.FormClosed on the form events, and Handles BtnA_8.Click and the rest on the buttons, keeps this form consistent with the others. It also keeps each sub's trigger visible in its signature. This needs BtnA_8 through BtnB_10 to be declared WithEvents in this form's designer part. I need to check that, and add the declarations there if they are missing. I also need to make sure nothing already wires these handlers with AddHandler. If something does, the Click handlers would run twice.

Load and FormClosed have to be connected together. The Load comment already says RMonitorConfig stays raised while the form is open, and that the FormClosed handler has to clear it. If I wired only Load, the flag would stay True after the form closes and affect whatever reads ComCmd.RMonitorConfig afterwards. Both handlers therefore get their clauses at the same time.

Ordering inside Load stays as it is. Linguister still runs before the version captions and the alarm-caption copy. Now that the sub actually runs, that ordering starts to matter: the copied alarm texts will be in the selected language rather than the designer's.

A test should open the form with each language value. For 简体中文 it should check that Label36 reads "系统状态". For English it should check "System Status". For 繁体中文 the designed caption should remain. In each case Timer1 should be enabled and RMonitorConfig should be True. Closing the form should reset RMonitorConfig to False. Clicking BtnA_8 should leave RemoteContorlFlag at 1 and RemoteControl at 8. BtnB_8 should give 0 and 8. The 9 and 10 buttons should be checked the same way. A quick GetStr check for each language would confirm it picks the expected table.